In the cash register's Find dialog, typing a new search text or picking another field still continues the old search and can stop early. A new search should start over from the current row. Searching upward from the first row should also wrap to the last row.

Today, the Find button calls myreg.FindNext with the chosen field index, the text and the direction. The register has a findRestart flag, but it is private. Its search loop breaks as soon as it comes back to StartRow unless that flag is set, and the comment there says the flag is already false by then. So after a first hit, a fresh search from that row never gets a proper fresh cycle. Going upward, if the found row is 0, i starts at -1 and the loop never runs.

I'll make findRestart public. The dialog then sets it from handlers on textBox1.TextChanged and comboBox1.SelectedIndexChanged. This ties "new search" to the edits themselves rather than guessing inside FindNext whether the query changed. I only do this when Type is 2 and myreg exists, because only the cash-register path uses that flag. The upward branch wraps i to the last row when it goes below zero. A test should find "dining" on row 1, then switch to upward and "alpha" and land on row 0. Finding again should wrap to row 2, with no message boxes.